When a PAC3200 device goes offline over TCP, or when a connection attempt ends because the firmware versions are incompatible, the driver only pauses polling. The TCP link stays open and the device state is never updated. Going offline should actually end the connection, and the rest of the system should learn right away that the link has ended.

Today the offline path for the tcp connection type calls ddi.P.Pause(), and so does the branch in the go-online action that reports strIncompatibleVersions. From the port class I can see that Pause only sets PausePoll. The send timer keeps running and the link is never closed, so the device appears to stay connected. I will give the port a matched pair of calls. Connect wraps Startup. Disconnect calls StopT and then CloseLink. The driver then uses Connect where it used Startup and Disconnect where it used Pause. The reconnect loops in the other driver file that check IsConnected also move to Connect, so every place uses the same wording.

The main catch is that once the port is disconnected, it stops polling, so nothing will notice the state change by itself. After each Disconnect I raise StateChangedInDDI(this, EventArgs.Empty) directly. A test should go offline over tcp and check two things: the link is closed, and exactly one state-changed notification fires. A second test should do the same for the incompatible-version path, which should also return false. I still need to look at whether any other caller of Pause expects it to close the link.